In the MySQL view-model code, the generated string-resource class is imported under the alias `Properties`. The class is really called `Resources`, and `Properties` is also the name of the namespace it lives in. That makes `typeof(Properties)` and `nameof(Properties.X)` read as if they point at the namespace. It also does not match the MSSQL part, which now refers to its resource class as `Resources`. The MySQL files should refer to their resources by the class's real name, with no change in which strings, images or editor labels appear.

Today this file brings in `SolveLix.CodeCruiser.ViewModels.Database.MySQL.Properties.Resources` under the alias `Properties`. The three image-value-pair producers use that alias. GetObjectType, GetFieldType and GetRelationActionType each build an `ImageValuePairFactory<TEnum, Properties>` with GetImageFullName. They then yield one pair per enum member, passing an image name such as "table", "column-identity" or "relation-action-set-null" and a resource key from `nameof(Properties.DataObjectType_Table)` and similar. The factory is generic over the resource type, so it probably resolves the display text from that class by key.

Nothing is broken at runtime. The problem is readability and consistency. An alias called `Properties` that points at a class in a namespace ending in `.Properties` makes every `nameof(Properties.FieldType_Regular)` look like a namespace member. The new MSSQL code imports its `Properties` namespace directly and writes `typeof(Resources)` and `nameof(Resources.Column)`. The MySQL side should follow the same pattern so the two database parts read alike.

I keep an alias instead of adding a plain `using ...MySQL.Properties;`. These files already use other namespaces, and an alias names this one class exactly. A bare `Resources` could then be resolved against any other type of that name brought in by another using, and the alias avoids that. Renaming the alias only changes the identifier at the use sites. `nameof` yields the member name, not the qualifier, so strings like "DataObjectType_Table" and "RelationActionType_SetDefault" stay the same. The generic argument still names the same class, so resource lookup does not change. One thing to check: the alias `Resources` must not clash with a `Resources` namespace or type already in scope in each file. For example, a file that imports `SolveLix.CodeCruiser.ViewModels.Contracts.Resources` brings in a namespace with that last segment, and a using alias should win for simple-name lookup. I still need to confirm each touched file compiles cleanly. I leave the stray space in `Properties >` in GetObjectType as it is.

The same alias appears in other MySQL view-model files. At least one editor class uses it in `Display(ResourceType = typeof(Properties), Name = nameof(Properties.SchemaName), ...)` attributes. All of those need the same rename for consistency; a using alias belongs to its own file, so they keep compiling either way. Attribute arguments go through `nameof` too, so the Display names and descriptions keep resolving to the same keys. I will search the MySQL project for `Properties.` so no reference is left behind.

Since behavior should not change, a test should pin down the produced data, not the spelling. The enumerations should return the same enum values in the same order. They should carry the same image full names and resolve to the same localized texts as before. The MySQL editor properties should still report the same Display name and description through the resource manager. A build with no new warnings plus such an equality check on the image-value pairs covers the change.